The shield code on workers is hard to read because of vague names. The toggle parameter is just `b`, the worker loop variable is `item`, and the tally in `addShieldScript` is called `step`. I want these renamed to say what they mean, with no change in behaviour, so the code is easier to follow and safer to edit later.

Today `WorkerShield.enableShield(bool b)` stores `b` into `shield_enabled`. `addShieldScript` walks `CUnitController.Instance.getWorkers()`, adds a `WorkerShield` to each worker's gameObject when one is missing, and increments `step` on every pass. So `step` ends up as the number of workers visited, including those that already had the component. It then gets written into `workers_with_shield_script`. `enableShields(bool b)` forwards `b` to each worker that has a `WorkerShield` and skips the rest, as its summary says. None of this is wrong. The trouble is that `b`, `item` and `step` tell a reader nothing, and `step` even suggests a stage in a sequence rather than a count.

I'll rename the parameter to `isOn` in both methods, the loop variable to `worker`, and `step` to `count`. These are local names, so callers using positional arguments are unaffected. Anything passing the argument by name (`b:`) would still need a look. I'm deliberately not restructuring anything, for example caching the `GetComponent` result or counting only newly added shields, because that would change behaviour. Existing tests should pass unchanged. A useful one to have pins down that `workers_with_shield_script` equals the total worker count and that `enableShields` toggles `shield_enabled` only on workers that have the component.